The comments on the kite bonus countdown and on AddOfflineTime say offline seconds affect countdowns started after they are set. The code does the reverse: running countdowns lose the offline seconds. The comments should describe the real behaviour so nobody relies on the wrong one.

The kite countdown end is built as Time.time + kiteBonustimeToLive + offlineTime, and each tick subtracts offlineTime. AddOfflineTime replaces offlineTime rather than adding to it. When offlineTime is already set as a countdown starts, the added and subtracted values cancel, so that countdown runs on game time alone. When offlineTime changes after a countdown has started, the tick subtracts seconds that were never added, so the running countdown gets shorter by that amount. The saved bonus is probably restored by Prepare one frame before AddOfflineTime runs, so it is the one that loses the offline seconds. That call order still needs a look.

The current AddOfflineTime comment states the opposite, and the countdown comment suggests the offsets always cancel. I am only correcting both comments. Code behaviour stays the same. The worked example (90 s left, 30 s offline, Time.time 100 giving 220, then 80 s left at Time.time 110) is still valid for a bonus started after the offline value is set. A test should check both cases: a bonus started after AddOfflineTime keeps its full time, and one already running when AddOfflineTime is called loses the offline seconds.